Filtering a lookup by a non-string field breaks. For example, an AndFilter of Price = 30m, or Id = 5L, produces a predicate that calls Contains directly on the numeric member, and the dynamic query can't evaluate that. Non-string values in an AndFilter should match by their text form, as string values already do.

In the helper, the default case turns every remaining filter value into `{field}.Contains("...")`. It escapes backslashes first and quotes second. That only works when the member is a string. A long Id or a decimal Price has no Contains, so the predicate fails once the dynamic LINQ parser reaches it. Bool and int values already get their own Equals branches, so the gap is the other non-string types, such as long and decimal.

I'll branch on the runtime type of rawValue. A string keeps the current Contains form. Anything else is wrapped as Convert.ToString(field).Contains(...), so the member is matched as text. I'd rather do that than add an Equals case for every numeric type. It keeps substring matching consistent, and it needs nothing about the entity's member types. The escaping stays the same for both forms.

The helper test's expected predicate for Id = 5L has to change to the Convert.ToString form. An app-service test filtering Price = 30m should return exactly the matching book, which pins down the behaviour end to end.